Hero tier values pass through awkward casts: the tier comes back from `GetHeroTier` and is forced to `int` before `GetDataByTierIdx` can use it. The tier type should line up between these lookups, so callers pass the tier straight through and first-step lookups keep returning the same rows.

Today both `GetHeroFirstStarCount` and the method above it call `GetHeroTier((int)unitName)` and cast the result to `int` before handing it to `GetDataByTierIdx`. It then picks the row with `Step == 0` and returns its `Idx` or `Star`. The extra cast exists only because the tier's type does not match the parameter. Elsewhere I am aligning the types, probably by changing what `GetHeroTier` returns or what `GetDataByTierIdx` accepts. Once they match, the cast here is redundant, or even blocks compilation. So I drop it in both places rather than keep converting at each call site. I also need to look for any other callers of these two methods that still cast.

Nothing else in these methods changes. Null handling of `list` stays as it is, and so does the `Find(...)` on `Step == 0`, including the behaviour the existing comment describes. A test should check that, for a known hero, the first index and first star count still come from the `Step == 0` row of that hero's tier.